When Excel isn't running, looking up the active Excel instance throws, and that exception escapes the handler instead of just leaving Excel unset. Double-clicks in Word can also crash when there is no current document info. Both cases should be handled quietly so Word's double-click behaviour keeps working.

The try block calls Marshal.GetActiveObject("Excel.Application") and casts the result to the Excel interop Application. It has a finally that sets a flag, but no catch. When no Excel instance is registered, GetActiveObject throws a COMException. The finally runs and the exception then keeps going up through the handler. The fix is an empty catch for COMException, so excelApp simply stays unset, which the surrounding code probably already expects. I'm catching COMException only and not Exception, so that unrelated failures still surface. The finally still runs in every case.

The double-click handler dereferences CurrentDocumentInfo().DragDropFlag directly. That call can probably return null, for example for a document that isn't tracked, and then the handler throws a NullReferenceException. With a null-conditional access, comparing to true is false when there is no info. So cancel stays as it is, and InvokeOnWindowBeforeDoubleClick still fires. Tests should cover two cases: GetActiveObject with no Excel running leaves excelApp null and still sets the flag, and a double-click with no document info leaves cancel unchanged.